This file no longer builds cleanly because more than one class named ProcessUtil is now visible here, so the bare reference is ambiguous. The machine-name snapshot and hostname restore must keep reading the live machine name from the utilities library, without any change in behaviour.

The code reads the machine name through a bare ProcessUtil in two places. The first is the snapshot that saves a Memento to m_restoreFilePath when TempestUtils.ProcessUtil.IsOnAConsole holds. The second sets newHostName, which is saved even when the name is not changed. Classes called ProcessUtil exist in TempestUtils, in PRIRORA.TalbeVik and in UtilsLib. With several in reach, the bare name is ambiguous, or it probably binds to a different class than intended. I want MachineName to come from UtilsLib.ProcessUtil, as it did before.

I'll qualify each use as UtilsLib.ProcessUtil. This matches the TempestUtils.ProcessUtil qualification already next to it and the same fix in the discovery polling code. A using alias would also work, but it hides which class is meant at the call site. Behaviour should not change.

A test should pin down two things. On a console, the saved memento's Name equals the current machine name. When the machine is not on the default name, newHostName starts as the live name. Other bare ProcessUtil uses in the project still need a look.